A CPU overclock is judged on a temperature the chip never reaches. With both a cooler and thermal paste fitted, the overclock screen's projected temperature and stability verdict differ from what the CPU shows after confirming. The preview should match the result, so players can trust it.

In BotOC's CPU path, the thermal paste branch starts again from the raw temp. Its result replaces the cooler's, so the cooler reduction is lost. RefreshTemperatureOfPart, the code that settles the part after confirming, applies the paste to the already cooled temp, so the two disagree. I will make the preview feed the cooled temp into the paste step, so both reductions stack as they do in the refresh. I keep the refresh as the reference because it is what the part actually ends up with. increaseBy is never reset to 15 when no CPU cooler is fitted, so a cooler-less CPU can inherit a value from an earlier overclock. Resetting it to 15 at the start of the CPU case fixes that.

Related drift also needs fixing. Confirm stores the pre-overclock Power on the part instead of the projected OCTDP. The board's temp is built from CPU and RAM temps that may not have been refreshed yet, so I refresh slots 5 to 11 (skipping 6) first. Refreshing a part twice gives the same values. RefreshTemperatureOfPart also instantiates a copy of the template on every call, though it only reads values from it. Reading the template directly is probably enough, but I should check that nothing writes to it.

The test fits FirstPC, opens the overclock on slot 5, and sets the slider to 225. It expects "Stable" and a clock of 2.225 after confirming. It also checks that the projected TempText equals the CPU's temp and maxTemp afterwards.